The HDFS server support code no longer compiles against the current server repository types. Loops over the list of HDFS servers cannot reach fields such as `url`, and the check for "ignore SSL errors" refers to an enum value name that does not exist. Separately, a similar server-id lookup in a sibling support class searches the SBDA servers, but its result is used as an HDFS server id. These should build again, and that lookup should return correct HDFS ids.

`GetHDFSServers()` probably returns a non-generic collection. Each `foreach (var server ...)` therefore types `server` as object, and `server.url` fails to compile. This affects the entry-list builder, the id lookup (exact URL match first, then host match), and the server-name lookup. I'll declare the loop variable as `HDFSServer` so that C# casts each element, rather than wrapping the collection in a LINQ `Cast<>`. The per-element cast keeps the loops otherwise as they are. If an element is not an `HDFSServer`, the cast throws. In the list builder, the existing comment says any failure leaves the list as filled so far. In the id lookup, an invalid input URL already leads to -1, and an invalid stored URL already ends the scan. The new cast failure needs to be checked against those same paths. The options builder compares against `SSLErrorAction.ignoreErrors`, which does not match how the enum names its members. I'll use `swcSSLErrorAction_Ignore` and keep setting bit 2.

The sibling support class has the same SSL comparison and gets the same fix. Its server-name lookup iterates `GetSBDAServers()`, but the id it returns is treated as an HDFS server id. I'll point it at `HDFSSupport.GetHDFSServers()`, type the loop variable as `HDFSServer`, and add a comment explaining why. Other callers of the old names still need a look. Tests should cover these cases: an exact URL match wins over a host-only match; host comparison ignores case; a malformed input URL yields -1; the options value has bit 2 set only when errors are ignored; and the sibling lookup returns an HDFS id.